Several panels come up with empty array fields that their prefabs should fill. These are the pub's summon items and shown-hero targets, the treasure canvas's son panels, the chancel get panel's son items, and the captain skill panel's icons and new-skill effects. Some warehouse sub-panels also start visible when they should be closed. Tests work around this by building placeholder parts or hiding objects by hand, so they do not exercise the real panel setup. The prefab setup should fill these arrays and hide these panels itself, so tests can open the panels directly.

The prefab setup keeps a table of (prefab path, owner type, field, children). For each entry it loads the asset, finds the component that owns the array, and fills the array field with components taken from the named children. If the type name contains a slash, the owner lives on a child. Today only the first segment, at[0], is used to find that child. That is enough for "pubHomePage/PubHomePage". It breaks for owners nested deeper, such as the chancel get panel under "MChancelPlatformPanel/MChancelGetPanel/ChancelGetPanel". Finding only "MChancelPlatformPanel" would give the wrong owner. So the lookup has to join every segment except the last, which is the type name. This is the minimal fix. It keeps the existing two-part entries working and avoids a separate owner-path column.

Most of the new entries use the N helper. It produces names like "pubSummons_0" and "pubSummons_1", so the children in the prefab carry an underscore-and-index form. Tests that used the hand-made "pubSummons0" names must move to "pubSummons_0"/"pubSummons_1". The Part helper and the manual assignments to pubSummons and SonPanels in the tests can go. For TreasureCanvas the son panels are just the existing mTreasureListPanel, so that entry gets an explicit one-element array. The ImageSkillIcons and mNewSkillEffect entries assume four children each, MTfTargets ten, and the summon and chancel entries two. These counts need to match what the game indexes. I still need to check them against the code that reads these fields. An index past the end would throw at runtime.

The warehouse canvas opens with mDebrisComposePanel, mUISailingItemsPanel and MWareHouseUseItemPanel active. Adding them to the Hidden list lets the warehouse test drop its manual SetActive(false). This follows the same pattern already used for the activity canvas views.

Tests should pin down the following. The pub opens and "pubSummons_1/TextLeftTime" shows "Free now". Drawing from each summon works. The treasure panel opens without a manual SonPanels assignment. The warehouse shows the item name with no manual hiding. The captain and chancel panels open without null or index errors, which confirms the deeper owner lookup finds the right component.